The phone-interface data access code for the ARAP print lookup and the unallocated stock delivery bill query is hard to read and maintain. Ordinary operations such as checking whether a string is empty, joining strings, formatting SQL, splitting codes, counting table rows, reading a cell and filling a parameter dictionary all go through one-off helper wrappers with unclear names. This hides what the code does. I want these methods rewritten in plain .NET idioms, with exactly the same results, SQL text and row and column lookups, so reviewers can follow the logic. The sibling report classes need the same treatment.

The ARAP print method builds a cloud-total query and reads the result. Then GetStockDeliveryOfUnallocatedBill assembles a WHERE fragment and runs a paged query. Both do their basic work through wrappers. SelfHolder037.ToBoolean guards values before they are used, InstanceHolder0523.JoinStrings joins the string arrays, and StringFormatter.BuildSelectSql glues three pieces together. The result table is reached through GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. The row count goes through ProtectedHolder127.ToInt32, and splitting and length go through SingletonHolder0142.Split and StringArrayLength.GetLength. None of these add any behaviour I can name, but each one costs the reader a lookup.

The plan is a one-for-one swap with the framework call each wrapper stands for. The emptiness test becomes string.IsNullOrEmpty. The joins and the three-piece builder become string.Concat, RiverAtlas.Format becomes string.Format, and splitting uses old_bill_code_o.Split(separators) with codes.Length for the loop. Table access becomes dtValue.Rows.Count and dtValue.Rows[i][column].ToString(). The parameter dictionary is filled with parameters.Add. The executor gets strSql.ToString() and a plain new DataTable() in place of SingletonHolder0573.Create(). The sibling GetOrderReportOfBType classes follow the same pattern, using string.Equals in place of the IsEqual wrappers.

I am deliberately not rewriting the logic around these calls. The odd tristate conditions stay exactly as they are, including the comparisons of IsNullOrEmpty ? 1 : 0 against an IntConstants value and the nested ternary feeding != 0. The row indices also stay as they are, even where the emptiness check reads one IntConstants index and the value read uses a different one, such as 282268 against 282272. Collapsing those would be a separate change with its own risk. The point here is readability with no change in behaviour. Every StringTable and IntConstants lookup and every EscapeSqlLiteral call stays in place.

The equivalence is only as good as my reading of each wrapper, so I need to confirm them. ToBoolean should really be a null-or-empty test and not, say, a whitespace test. GetColumnValue plus ToStringValue must behave like DataRow[column].ToString() for DBNull, which gives an empty string. JoinStrings must treat null array elements the way string.Concat does. The split must behave like String.Split with no options that drop empty entries.

The parameter dictionary needs a closer look. Two entries use the same key, StringTable.GetString(7267). Dictionary.Add throws on a duplicate key, while a setter that assigns through the indexer would just overwrite. Before switching, I have to check what SingletonSentinel021.SetValue actually did and keep that same behaviour on this path. I should also make sure SingletonHolder0332.Create really returns a Dictionary<string, object>.

Tests should pin the outputs and not the code paths. For the delivery query, the final SQL string and the parameter set should match for these cases: both filters empty, one set, and a comma-separated list of bill codes, including codes that contain quotes. The bill-code loop should produce one condition per split code. For the ARAP path, a table with zero rows should return without building a record. A table with rows where some columns are DBNull or empty should produce the fallback string, and the others should produce the cell text.